VBA and other COM clients that work with the JSON object through its declared interface cannot reach Version, JsonTo and JsonFrom. These are the main entry points, so early-bound callers are limited to late binding for the most common calls. The same gap exists for several list members. All of these public methods should be reachable through the interface.

Right now Version, JsonTo and JsonFrom in the JsonCOM class are ordinary public functions with no Implements clause. In VB.NET a method does not satisfy an interface member by name alone. If IJsonCOM declares these members, the class either fails to compile or leaves them unmapped, so a client holding the interface never reaches them. The fix is to add explicit Implements IJsonCOM.Version, IJsonCOM.JsonTo and IJsonCOM.JsonFrom to the existing methods. Writing separate forwarding wrappers would only add a second layer of the same logic.

The interface declarations have to match these signatures exactly. That covers parameter types, return types, and the Optional defaults: "dict" and "" for JsonTo, and "" for from_. I still need to check IJsonCOM for that. The same mapping is needed in the other partial files, such as PlaceHolderFields, Set_ and GetJsonValueTyped, and in ListCOM. The list side also has interface members with a 2 suffix, such as Sort2 and BinarySearch2, which should map to the plain names. Tests should call through the interface and check that Version returns "2026-08-02-02", that JsonTo with a null or empty string returns Nothing, and that JsonFrom of Nothing returns "null".